The shared constants on FTConst that name attributes carry opaque names such as _f3ff6_ and _f3ff7_. Code that builds designation labels or checks auto attribute displays can't be read or reviewed without looking each one up. The constants should have names that say which attribute they refer to. Behaviour must stay exactly the same.

In this file the constants come up in two places. In one, an auto attribute display is compared against FTConst._f3ff6_ together with !_f2dd4_ to decide whether a separate designation label is needed. In the other, FTConst._f3ff7_ is appended to c.designation to form the label text. The comments already explain that these relate to the designation, but the identifiers hide that. Elsewhere, code builds the same text as designation + "." + FTConst._f3ff6_, so _f3ff6_ is probably the object ID attribute name and _f3ff7_ its dot-prefixed variant. I'll call them ObjectID and DotObjectID. Other constants get names the same way, such as TerminalDesignation and PotentialTarget.

The change is a pure rename. No values change, and no logic or conditions change. The risk is a missed use site, which would show up as a compile error, so every file that uses these constants has to be updated together, including the FluidTools namespace. Any reflection or serialization that works by member name still needs a check. A test should confirm that generated label text and the create_designation_text decision come out identical before and after.